The zone module still registers its six UIs (my zone, a friend's zone, the photo tips, the info tips, the upload tip and the photo clip area) with IDs taken from the old UIIDDefine enum, cast to int. Other parts of the game now address modules and UIs through the shared XBModuleDefine definitions. The zone UIs should use those same IDs, so that callers opening these windows through the shared definitions reach the right registered UI.

Today ZoneModule.RegistUIs builds each UIRegisttryData from a casted UIIDDefine member: FriendZoneMe, FriendZoneOther, PhotoTipsUI, ZoneInfoUI, UpLoadUI and ZoneClipArea. Each is paired with its prefab name and UI type. Other call sites are moving to XBModuleDefine, for example DefineGodWeapon, DefineRoleHead and DefineCharacterHud. Once something asks for a zone UI by its XBModuleDefine ID, the registration has to use that same number, or the lookup misses. The zone module is one of the places that still needs to move over.

The smallest consistent fix is to swap the six IDs for the matching XBModuleDefine.DefineZone values: UI_ZONE_MY, UI_ZONE_FRIEND, UI_ZONE_PICTURE, UI_ZONE_INFO, UI_ZONE_UPLOAD_TIP and UI_ZONE_CLIPPHOTO. The prefab names and types stay as they are. I could keep UIIDDefine and map it across, but that keeps two sources of truth, which this migration is trying to remove. I am assuming the DefineZone members are int-compatible constants, since no cast is used. That needs checking, along with whether their numeric values match the old enum values.

Any code that still opens these UIs with (int)UIIDDefine.FriendZoneMe and the like probably has to move too, so I will search for those enum members. A check should confirm that opening each zone UI through its DefineZone ID loads the expected prefab and type. It should also confirm that no two registrations in the module collide on the same ID.